When a track queue item names a prefab path that has no node pool, the track builder throws a null reference deep inside node creation. It should report clearly which path is missing and skip the item. Teardown can also hang when the active track list holds null entries.

In the node-building path, I look up `pItem.trackPrefabPath` in `trackPoolsDict` with `TryGetValue`, but I ignore the result and call `nextPool.TakeFromPool()` anyway. If no pool was built for that path, or the entry holds null, this throws a null reference with no hint of which prefab path is at fault. I want to check both `hasPool` and `nextPool`, log an error naming the path, and return null. Throwing a more specific exception is the other option, but a logged error plus null lets the caller carry on. I still need to check that callers of this method handle a null return.

In teardown, I read the last entry of `activeTracks` and call `CullNode` on it. When that entry is null, nothing removes it. That is probably why the loop can spin forever. I remove the null entry directly. A test should cover an unpooled path (expect the error and a null result) and teardown with a null entry in `activeTracks`.